Three image routines are hard to read because their local variable names say the wrong thing. In the circle-warp loop, the source row is held in a variable named like an x coordinate, and the pixel-accessor names do not say which bitmap is read and which is written. The bilinear sampler's neighbour indices have cryptic names. In the per-pixel copy region, the variable named `r` actually holds the blue byte. I want names that match what each value really is, so the code can be reviewed and changed safely. Output must stay pixel-for-pixel identical.

In the warp routine, two `ChannelPixelAccessor`s are opened. `ufr` wraps `b3` and `ur` wraps `b1`. The loop computes a source column into `i1` from the chord half-width `k1` and puts the row `i` into `x0`. It checks both against `rect` and shifts both by `P`. Then it calls `SampleBicubic(ur, ufr, j1, i, i1, x0)`. So `i1` is a source x and `x0` is a source y, and the `x0` name points the wrong way. `SampleBilinear` takes `(wr, ur, ...)` and writes to `wr` while reading from `ur`. By that convention, `b1` is the bitmap being written and `b3` is the one being read. Yet the local named `ur` wraps `b1`, which is backwards from the callee's own names.

I will rename the coordinates to `srcX` and `srcY`. I will also swap the accessor names so that `ur` wraps `b3` and `wr` wraps `b1`, and pass `wr, ur` to `SampleBicubic`. The argument order looks different, but the same bitmaps reach the same parameter slots: `b1` first, `b3` second. That is the one spot where a careless rename could silently swap source and destination, so I will check it twice. The worked example in the comment mentions `i1` by name, so it has to say `srcX` now. The `k1 == 0` branch, the loop starting at 1, and the `P` offset all stay exactly as they are.

In `SampleBilinear`, `x1` and `y1` are really the left and right columns, and `x2` and `y2` are the top and bottom rows. `x`/`_x` and `y`/`_y` are the fractional weights and their complements. I will call them `left`, `right`, `top`, `bottom`, `fracX`, `restX`, `fracY` and `restY`. The formulas are long and repeated once per channel, so I have to rename every occurrence consistently. Each term must keep its pairing: the top-left sample weighted by both complements, the top-right by `fracX` and `restY`, and so on. The truncating byte casts and the division by `A` stay unchanged.

In the AA region, `wr` wraps the clone `b1` and `ump` wraps `b`. The loop reads from the clone and writes into `b`, so the names will become `src` and `dst`. The byte at the `RedIndex` position goes into `i`, the one before into `g`, and the one two before into `r`. Going by the accessor's name, `r` therefore holds blue, not red. That mislabel is the most misleading part of the file. I will use `red`, `green` and `blue` to match the offsets, and `srcIndex` and `dstIndex` for the two positions. The `% 256d` and `ClampToByte` calls stay on the same bytes at the same offsets.

I am choosing a pure rename over simplifying the logic, for example collapsing the bilinear formulas into a helper. Keeping the behaviour byte-identical makes the change easy to verify and keeps it separate from any later fix. The parameter names `x0`/`y0` of `SampleBilinear` and its XML doc comments stay as they are, because they are already accurate. Nothing outside these methods should change. Still, I would probably search the project for anything that reads these locals, such as debug watches, even though as method locals they should not be visible elsewhere.

A test should run each of the three routines on a fixed input, ideally one with partially transparent pixels and distinct R, G and B values, and compare the result byte-for-byte against output captured before the rename. That pins down the accessor order in the bicubic call, the weight pairings in the bilinear blend, and the channel offsets in the copy loop.